The signature written into the INI settings still uses an old "creator" vocabulary (None, Program, Portal) and a hashing helper that the shared libraries are moving away from. Signatures should name their creator the way the portal now does, including installations, and produce the same SHA-1 based values as before.

Right now CreatorOfSignature has None, Program and Portal, and the signing code builds a SHA1Hash, turns the bytes into hash bytes and encrypts them with CryptHash. I want the creators to read Undefined, Dashboard, Portal and Installation. Keeping Undefined and Dashboard in the first two slots keeps the numeric values of the old members, so Portal stays at 2 and Installation becomes 3. Anything that stores or parses the creator by name, such as a "sigCreator" value holding "None" or "Program", probably needs a look, and every caller using the old names has to be renamed.

For hashing I switch to SHA1_MD5Hash, which needs the TalriTro.Win.Lib using. Its BytesToHashBytes takes an algorithm selector, and I pass 0 for SHA-1 so the digest matches what SHA1Hash produced. I keep the CryptHash call and its arguments as they are. A test should check that the new hasher with selector 0 gives the same bytes as SHA-1 on the same input, and that the enum values line up with the stored creator values.